Table definitions for mrconfcodelog pass the storage space to IndexDefinition and TableDefinition as a bare number cast to DbSpace, (DbSpace)10. The same pattern shows up across the other generated table classes, for DbSpace and for DataType. A reader cannot tell which named space is meant, and a typo in the number would still compile without any warning. The definitions should refer to the named DbSpace members, so the target space is readable and checked by the compiler. The schema itself must stay exactly the same.

Right now the mrconfcodelog definition builds five indexes: mrconfcodelog1 through mrconfcodelog4 on single columns, and mrconfcodelog5 on cd3 then cd4. Each index, and the TableDefinition itself, gets its space as (DbSpace)10. The other tables in the group do the same thing with (DbSpace)8 and (DbSpace)1, and some column definitions use (DataType)1. The code works, but the numeric casts hide intent. The comment saying this table uses space 10 while its neighbours use 8 is the only hint about what the number means.

I'll replace each cast with the matching named member: DbSpace.DbSpace10 here, and DbSpace.DbSpace8, DbSpace.DbSpace1 and DataType.Integer in the sibling files. This assumes those members exist with the same underlying values. I need to confirm in the enum declarations that DbSpace10 equals 10, DbSpace8 equals 8, DbSpace1 equals 1, and that DataType.Integer equals 1. If any value differs, the meaning changes silently. I could add constants or wrapper helpers instead, but the enum already names these spaces, so using it directly is the smallest change.

Nothing else should move. The index names, the column order in mrconfcodelog5 (cd3 ahead of cd4), the absence of unique flags, and the "dranerel" owner all stay as they are. A test should build each TableDefinition and check that its space, and every index's space, compare equal to the same integer as before, 10 for mrconfcodelog. It should also confirm that the index column order is unchanged.